When an item that matches the filter has no rating info yet, it is offered for rating in all four slots, including slots whose condition is null. Those slots have no condition to rate against. Such items should only be offered for the slots where a condition is actually set.

In the loop over itemRatingConditions, an item that passes Component_Inventory.MatchesFilter and has no result from GetItemRatingInfo gets a Point(itemUID, k) for every k from 1 to 4. The existing comment says this is deliberate, even for slots whose condition is null. That is the bug. A null firstCondition, secondCondition, thirdCondition or fourthCondition means the slot is unused, so offering it to the player points at nothing. That probably leads to an empty prompt or a null dereference wherever validItemInfo is consumed.

I'll keep the loop over k and only add the Point when the condition for slot k is non-null. I map k to its condition with an inline chained conditional rather than a helper, because it is one local use. I'll also reword the comment to match. The else branch, for items that already have rating info, stays as it is. I haven't re-checked here whether that branch has the same null-slot issue, so it still needs a look.

A test should set up conditions with some slots null and an unrated item, and check that only the non-null slot indices appear. An entry with all four slots null should yield nothing.